Several callers across the project refer to shared values on GameCommonInfo that the class does not define, so the build fails. The missing values are the login and opening-animation scene names, the career id bound, the main city id for guide returns, the campus chat channel range, the invite "agree" value, the link-game random direction types, the scene and move types handed to SPlayer, and a memory-level grading. Each should be defined once, with the values the callers expect, so the project compiles and behaves consistently.

Right now GameCommonInfo ends just after AntiAddictionPayTypes. The model-preview code builds its dummy SPlayer with (int)CommonEnumDefine.PlayerCommonAttrType.BeSelected as the scene type, which is an attribute enum used for a different purpose. Other callers are moving to names on GameCommonInfo, such as SCENE_TYPE_CONYERT, and those names have no definition yet. I'm putting them on GameCommonInfo, not in CommonHead, because the callers qualify them with GameCommonInfo. CommonHead is kept for the campus scene types that follow BaseCopyConfigData.TYPE_GANG and for landing and copy-bag values.

The values follow what the callers assume. Careers run from 1 to 4, so the upper bound is 5 and exclusive. The main city id is 1. The invite agree flag passed to answerInvite is 1. The link-game directions are 1 for line, 3 for column and 4 for reversed column. The sea (boat) scene type is 4. Converted dummies, copy moves and convert moves all use 0. Both campus channel bounds come from kChannelType_Campus, so the range is a single channel. I still need to check that callers compare inclusively on both ends. The name SCENE_FRIEND_LIST and the spelling "CONYERT" are unclear, but callers use them, so I'm keeping them. MemorySetting takes values 1 and 3 so it can be compared numerically with MachineLevel.

For tests, the project should compile. The preview dummy should still stand idle. The campus check should accept only the campus channel id. Career validation should reject 5.